A profile's score does not survive being saved and loaded. Saving writes the score as a float, but loading reads it back as an int. Depending on how PlayerPrefs handles that type mismatch, a reloaded profile can come back with a score of 0 or a wrong value. The Profile constructor also takes the score as an int, so any fractional part is lost. I want the score to load exactly as it was saved, fractional part included.

Right now SetProfile stores Score with PlayerPrefs.SetFloat under the profile-name-plus-separator-plus-PROFILE_SCORE key. GetProfile reads that same key with PlayerPrefs.GetInt and a default of 0, then passes the result to a Profile constructor whose score parameter is an int. The existing comments already flag this asymmetry: the write side uses a float, the read side uses an int. A key written as a float probably is not returned by GetInt as that value, so a loaded profile likely shows the default instead of the saved score.

Another option is to make the write side SetInt. I don't want that, because the Profile stores the score as a float internally, and the fractional part would be thrown away. Instead I'll read the score with GetFloat, using a 0f default, and change the constructor parameter to float so the value is not truncated on the way in. The other callers of that constructor still need a look. Callers passing int literals will still compile through implicit conversion, but I should check them anyway. Existing saves keep their float-typed values, so they should start loading correctly. The comments that describe the mismatch should be removed. A test should save a profile with a non-integer score, call GetProfile, and assert the same float comes back. A second test should confirm that a missing key yields 0.